When an Excel writer rule is set to ActionExecutionMode SingleVersion, its file actions still run one at a time, and each action checks in its own new version of the object. A rule with two cell actions therefore leaves two versions instead of one. The wanted behaviour: in SingleVersion mode, all of a rule's actions on an object end up in one new version, and every action's change survives in the file, including when several actions touch the same workbook. MultiVersion should keep making one version per action. This keeps version history clean and matches what the setting promises.

Today the file-action class reaches a file in two ways. ExecuteAction picks the object's files and runs the modifications, versioning per action. ExecuteActionOnFile runs ExecuteModifications on one file's content and, when the result is not null, hands back an ObjectFileForUpdate without checking anything in. The base RunActions in the file-based module loops over the enabled actions and calls RunAction for each one, so every action gets its own version. Nothing yet gathers the changed files from several actions so they can go into one check-in. That is why SingleVersion has no effect.

I'll add a per-action entry point that does not check in. It resolves the latest ObjVer of the target, and of the source object if there is one. It picks the source file with SourceFilenameWildcards. It chooses the target files the same way ExecuteAction does: TargetFilenameWildcards when copyMode is Overwrite or a source object exists, otherwise SourceFilenameWildcards. Each changed file is appended to a list the caller owns. The alternative would be to call ExecuteActionOnFile for every action and collect its outputs. That breaks when two actions hit the same file, because each would read the checked-in content and the later entry would overwrite the earlier one's edits. So before working on a file, I look up its ID in filesForUpdate. If an earlier action already produced content, I copy that stream into a fresh MemoryStream, reset the positions, and run ExecuteModifications on the copy. Then I replace the entry at the same index, so the list keeps one entry per file and the changes chain. When ExecuteModifications returns null, the earlier entry stays as it was, so nothing is lost.

Edge cases. I return quietly when rule, objId, vault or filesForUpdate is null. I treat a missing source object as "no source file" rather than as an error. I use null-conditional access on ObjectOperations and ObjectFileOperations so a missing collection gives an empty file list. I rewind the earlier stream before copying, because an earlier action or a logging step may have read it to the end. Each call logs which module, rule and action it is running, which helps when a rule's actions are traced together.

The Excel writer module probably needs a RunActions override that does a few things for SingleVersion. It builds one list, calls this method for each enabled action, and then checks in once through its CheckIn path, with the rule's property setters applied to that single version. For MultiVersion it should fall back to the base per-action behaviour. I still need to check how the override gathers the success result and how errors are reported.

A test should create a document with one xlsx file and run a SingleVersion rule with two cell actions on Sheet1: B1 from a property placeholder and C1 with a fixed value. The latest version should go up by exactly one and contain both cells. The same rule in MultiVersion should make one version per action. This pins down both the single check-in and the chaining of edits to the same file.